Several local variables in the portable install code have names that hide what they hold. The admin override lookup binds the admin build entry as `fileOk`. The loop that re-applies EA parameters to an instance's bots uses `first`, `arr` and `pm`. Anyone reading or changing this code has to work out each name from context, and the "first" flag reads as the opposite of what it tracks. The names should say what the values are, with no change in behaviour: the same install, override and template generation results as now.

Two places in PortableInstallService need attention. In the install path, the `adminBots.TryGetValue(bot.ProductId, out var fileOk)` lookup yields the admin test-build entry. Its `Url` is checked, and the entry is then passed to `AdminBotInstaller.DownloadAndReplaceAsync` along with the expert path under MQL5. The name `fileOk` suggests a success flag, so I'll call it `adminBot`. In the parameter-update path, the loop over `instance.Bots` skips indicators. Every EA bot gets a `Clone()` of `newParams`, and only the first EA receives `newSymbols`. Each later EA has `MmOverride` forced off and its own `SymbolSuffix` kept, or an empty string if it has none. Each bot then gets its template regenerated. The bool named `first` starts false and becomes true once the first EA has been handled, so `seenFirstEa` describes it correctly. `arr` becomes `bots`, and `pm` becomes `botParams`.

This is renaming only. Branches, the order of operations, the per-bot `Clone()`, and the final `GenerateCloudSetupJsonV2(instance.InstallDir, instance.Bots)` call all stay as they are. I'm keeping the index-based loop and not switching to foreach. Restructuring the loop would be a separate change, and keeping it lets readers see that nothing else moved. The edge case to keep in mind is an instance whose first entry is an indicator. The flag must be set only on the first non-indicator, which is why the `continue` comes before the check. Renaming doesn't touch that.

The same kind of tidying applies to the shared-library swap, where `botName` becomes `dllName`, and to the params dialog and the AI archive cleanup. That work should stay consistent with this. No test should see a difference. The existing behaviour worth pinning down is that only the first EA gets the new symbols, and the other EAs end up with `MmOverride` false and their own suffix.